The timer dialog acts on a stale press. If a user presses one of its buttons, drags off and releases, then later presses empty space and releases over that button, the old press still counts and the dialog reacts. A press that misses every button should forget the earlier one.

In kontrolaTimerDijalog.Update, the mouse-down branch only records which of the five buttons the raycast hit, in temp_transform. Its own comment says that a press on anything else leaves the previous record alone. The release logic probably compares that stored transform with whatever is under the pointer on release. So an abandoned press on the OK button stays armed. A later press on blank space followed by a release over OK is then treated as a full click. The fix I want is to reset temp_transform to null at the start of every mouse-down, before the raycast. Then each press starts clean, and a miss leaves nothing recorded. I also need to update the comment, since it would no longer be true.

The new test in DijalogTestovi should cover the whole sequence. It adds an empty point "prazno" and presses on dugme_ok, releasing on empty space. It then presses on empty space and releases on dugme_ok. After that it should see no output and the Dialog still active. A normal click on dugme_ok afterwards must still close the dialog, which proves the reset doesn't break real clicks.